Rebooting a module from the playlist manager does not handle failure. If the slot controller times out or throws, the error escapes to the caller instead of moving the device into its disconnected-with-reason state, as the other controller operations in this state do. Failures should show up as a proper disconnect.

Right now the logged-in state's partial class for media storage passes RebootModuleAsync straight to the ISlotController. Its comment says a StorageOperationFailedException or TimeoutException reaches the media browser, which shows it. That is fine for storage browsing. The module reboot, though, is started from the playlist manager, which probably has no such handler, so any exception just escapes. The neighbouring operations in the other partial file wrap their controller calls. They catch TimeoutException and move to DeviceDisconnectedWithReasonState with a TimeoutReason, and they send any other exception to a GeneralReason. I want the reboot to behave the same way.

So I take the reboot out of the storage file and drop it from that comment. In the region next to the other controller operations, I write it as an async override with the same two catch clauses, passing nameof(RebootModuleAsync) to ChangeStateAsync. A test should confirm that the "RebootModule" command still sends Slot3.Update.Reboot() to the device. Ideally a second test makes the controller time out and checks that the state changes to disconnected instead of the exception reaching the caller.